When a new requisition dossier is created, the node access list built for it from the parties and the sending organization does not come out as the distributed-requisition flow needs. Access on the new dossier should follow the requisition's rules, so the right parties, including the sending organization, get suitable access.

Right now the code turns the dossier into a Dossier and looks up the current authority as a party through EsdhPartyHandler.GetOrganizationAsEsdhParty. It then passes actualParties with that party appended to NodeAccessHandler.ConvertPartyListToNodeAccesslist, and hands the resulting list to F2DossierHandler.ApplySecurityGroupChanges with ExtendCaseSecurityGroupsWithDossierSecurityGroups. The conversion runs with its default behaviour, which probably does not fit a requisition dossier. The convert method probably takes an optional boolean for this case, so I pass true there. That is simpler than filtering or rebuilding the access list here, and ApplySecurityGroupChanges and everything around the call stay as they are.

I still need to check what that parameter does in NodeAccessHandler and whether it changes how the distribution-list party itself is treated. Nearby code is being moved over to new member and enum names (IsExternal, ExternalMessageTypes.DistributedRequisition, new argument names). This call should line up with that work. A test should create a requisition dossier and check the node access entries produced for the parties and for the organization party.